The report page loads its sample picture from a fixed path on the developer's D: drive, a JPEG named cav.jpg. On any other machine that file is not there, so adding the picture to a report fails. The picture should load from a PNG that ships with the application, in its own folder. The same image-loading helper is also needed by other parts of the app, so it should be shared. The report page's print button should also show its localized caption, like the settings button does.

Today the report page has a private static GetBitmapSource that returns null when File.Exists fails and otherwise builds a BitmapImage from an absolute Uri. Two places call it with the literal "D:\\cav.jpg": the page setup that builds image1, and AddControlBtn_Click. Both then read bitmapSource.Height and Width at once, so the hard-coded drive path only works on one machine. The PrintButton content is also never set from the resources, while SetreportButton and Disclaimerlbl already are.

I will point both calls at AppDomain.CurrentDomain.BaseDirectory plus "cav.png", so the file sits next to the executable. An absolute path is still needed, because the loader builds the Uri with UriKind.Absolute and BaseDirectory gives one. Rather than keep a private copy of the loader in this page, I will move GetBitmapSource unchanged into a shared static class in FenvoDex.Converters, beside the PNG-stream bitmap conversion. Other code that loads images can then call the same method instead of writing its own. I will add the using for that namespace, delete the private method, and set PrintButton.Content from Properties.Resources.Print. A Print string probably has to be added to the resources. The cav.png file has to be copied to the output folder by the build. Both callers still use the result without checking for null, so that needs a look of its own.

Tests should check that the shared GetBitmapSource returns null for a path that does not exist and a bitmap for one that does. They should also check that the report page can add its picture when cav.png is in the application folder, and that the print button shows the localized text.